The user management pages have several gaps that these tests should pin down. Saving a new user whose login already exists in the company should be refused with the usual "Já existe este título de empresa em nossas bases" message, and no second user should be created. On edit, unchecking "Ativo" must actually disable the user, so that login no longer works. The users list search with "disabled ones" checked should then find that user. The master page should show the signed-in user's name as plain text, so quotes and ampersands in a name do not break the markup.

These are the user pages: the usuarioscad.aspx form with op=novo and op=edit, the usuarioslist.aspx search, and the master page that shows the signed-in login. Each needs a test that drives the real pages through Site and checks the database. The user tables keep versioned rows, read with "order by version desc limit 1". So a check of "is this user disabled" has to read the latest version, and a duplicate check should count distinct ids, not rows.

The duplicate-login case is likely the server-side check that is still missing or incomplete. The login is stored as login@title, so the check must compare against that full form. The refusal should reuse the existing "Já existe este título de empresa em nossas bases" text, odd wording and all, rather than add a new message the UI doesn't use. The test creates one user through NewUser, posts a second user with a different name and email but the same login, expects the message, and expects exactly one distinct id for that login.

The "Ativo" box needs care because an unchecked checkbox is simply not sent. If the save code treats a missing field as "leave as it was", the user stays active. The test has to post the edit without chkAtivo at all, as a browser would. Then it checks that the latest row has disabled = 1 and that Account.SignIn for that login gets "Usuário ou senha não conferem". The same test continues into the list. The search button is an image input whose generated name has to be taken from the page, so the post sends its .x and .y coordinates along with txtPesquisa and chkDisableds. The page should then redirect with showall=true in the query and list "Vendedor Desligado". This covers both the disabling and the search that finds disabled users.

For the master page, I want a name with both double quotes and an ampersand, such as Vendas "Norte" & Sul. The name goes into the link's title attribute, so it must come out as &quot; and &amp; there, while the link text stays login@title. The test signs in as that new user and matches the whole anchor fragment, so a missing encoding or a wrong attribute shows up at once.